The window tolerance setting definitions here, UpperTolerance_WindowSetter_0000 and LowerTolerance_WindowSetter_0000, pass their knowledge, numeric and unit blocks to the UnitizedNumericDynamicSettingInfo constructor as named arguments. They still use the old parameter names. The constructor's parameter names are being renamed across the settings model, so these definitions no longer line up with it and the project fails to build. The wanted outcome is that both settings compile against the current constructor signature and keep exactly the same behaviour, with no change to keys, limits, units, tags or enable links.

Each of the two tolerance settings builds a UnitizedNumericDynamicSettingInfo from three object initializers passed as named arguments: info for the KnownInfo, numericInfo for the NumericInfo, and unitizedInfo for the UnitizedInfo. The contents are meaningful. The unique keys are Presetter_WindowUpperTolerance0000 and Presetter_WindowLowerTolerance0000. MaxValue is 99.99 with decimals allowed. BaseUnit is milliDisplacement with two allowed decimal places. The two settings cross-link: the upper one takes a LinkedMinLimit from the lower, and the lower takes a LinkedMaxLimit from the upper. Each also has its own LinkedIsEnabled flag.

C# binds named arguments by parameter name. Once the constructor's parameters become known, numeric and unitized, every call site still using info, numericInfo and unitizedInfo stops compiling. The fix is purely at the call sites: rename the three argument labels and leave the initializer bodies alone.

I could switch to positional arguments so future renames don't matter. I'd rather not. There are three large initializer blocks of different types, and the labels are what make these definitions readable. Positional calls would also invite misordering if another constructor overload is added later. Keeping overloads with the old names is another option, but it would only add noise to the model.

This can't be done as a blind search-and-replace across files. Another settings file renames its UnitizedInfo label to unit, not unitized. That is probably a different constructor or class with its own parameter name, so I need to check each call against the signature it actually targets. Other definitions using the old labels for this constructor probably exist elsewhere and need the same treatment.

The main check is that the build succeeds. Beyond that, a test should confirm the behaviour is unchanged. Both settings should keep their unique keys, MaxValue, AllowDecimal, BaseUnit and BaseUnitAllowedDecimalPlaces. The linked min and max limits should still resolve to each other, and each setting's enabled state should still follow its paired enable setting.